The media-size scan that matches the printer's paper names against A0 through A4 keeps its running tally in a local variable called `num`. Anyone reading the loop has to trace every increment and the break check to learn that it counts how many of the five standard sheets have been found so far. The same scan also exists in the Print form with the same opaque name. I want the counter renamed in both places so that its purpose is clear. The matching, the page-size calculations and the early exit should behave exactly as they do now.

The loop walks `plotConfig.CanonicalMediaNames`, looks up each local media name, and compares its upper-cased form against the five sheet sizes. In this file the comparisons are against literal strings such as "A0". In the Print form they go through `ResourceStrings.StringTable.Get` with numeric IDs. On a match it stores the canonical name in `mediaNames` at the slot for that size. It then computes `paperWidths` and `paperLengths` from the rounded page bounds, less the `TkPageMargin` entries. It also increments a counter, and once that counter equals 5 it breaks out of the loop. That counter is `num`. The name says nothing, and the reader only learns its role from the `num == 5` check and the comment above it.

There is nothing wrong with the logic itself. The issue is readability, so the fix is a rename to `sizesFound`, which states what is being counted. I considered other options the code hints at. One is to drop the counter and test whether all `mediaNames` slots are filled. Another is to fold the five near-identical branches into a table-driven lookup. Both would change behaviour in subtle ways. For example, a printer that lists the same size twice increments the counter twice today, so the loop can break before all five slots are filled. Slot-filling would not do that. Keeping this a pure rename means that duplicate-name quirk stays exactly as it is, and the refactor stays trivially reviewable.

All five increments and the single comparison have to change together. Missing one would either fail to compile or, worse, leave a stale variable if `num` were still declared. The same method body in the Print form carries the identical counter, so I'll rename it there too to keep the two copies consistent. I should also check whether any other copy of this scan elsewhere in the project uses `num`. Those would probably deserve the same treatment, but I haven't confirmed any exist.

The existing comments ("Stop scanning media once all five sizes are found" and the Print form's equivalent) already describe the counter in words. With the new name they still read correctly and need no edits.

For testing, behaviour must be identical. Given a fake plot config listing A0 through A4 plus extra media, the loop should stop right after the fifth match. It should fill all five `mediaNames`, `paperWidths` and `paperLengths` slots with the same values as before. A list missing one size should scan to the end and leave that slot untouched. A list with a repeated size should still stop at the same point it does now.